The chromatogram peak class carries the opaque name UU, so every property, loop and helper that handles peak lists is hard to read and to search. Rename the type to Peak across the project, with no change in behaviour.

The class documents itself as one detected peak plus the library component it matches, with static helpers that build, search and reassign peak lists, yet it is called UU. In this file the BZ property returns List<UU> from EH.ZH.BZ. IZ builds a field-by-field copy of the stored list, skipping peaks whose RetentionTime is NaN and returning null when the list is missing or empty. I want that type to read as Peak. The right approach is a plain rename of the type, its constructor and every reference. Adding an alias or a wrapper class would leave two names for the same thing.

Only names change here. IZ's null returns, the NaN skip and the copying of Area, Group and IsUserAssigned all stay as they are. The other places that use the type, such as get_F loops, static calls like KL, YL, MZ, RE and YZ, and the List<UU> signatures, need the same rename. I still need to check every remaining file for stray UU references before building. A compile is the main check. Existing tests should pass unchanged, and one of them should confirm that IZ still drops NaN peaks and returns a separate copy of the stored list.